The patch-applying code, and the related download, unzip and version-check code around it, has a lot of needless ceremony. Callbacks get wrapped in lambdas that only forward their arguments, a stream variable is declared outside its using block, and types are cast or named more verbosely than needed. This is a tidy-up for readability. Patching behaviour, progress reporting and threading must stay exactly as they are.

The entry point starts a thread running PatchProcess with a fresh lambda that only forwards status and progress to the caller's callback. PatchProcess then recurses on the remaining patches with yet another identical forwarding lambda. Each level of recursion adds one more pointless indirection around the same delegate. Passing callback straight through is behaviourally identical: same arguments, same thread, same order of invocations. So I'll do that in both places. The FileStream is declared as null before the using block and assigned inside it. Declaring it in the using statement narrows its scope to where it's used, and disposal stays the same.

The same cleanup fits the neighbouring files. The entry copy can hand its callback to StreamUtils.Copy directly. The HEAD request can cast once to HttpWebRequest. The status check can compare against HttpStatusCode.OK. ThreadStart and the certificate callback can use method-group conversion. SceneManager and the cache policy need less spelling out. None of this should change results. A test should confirm that a multi-patch run still reports the same status strings and ends with UpdateDone at 1.0f.